The `GetPropValue` extension searches an object graph for a property by name. On some graphs it never returns or throws. Object models with back-references, such as a child pointing at its parent, make it recurse until the stack overflows. Types with indexers make it throw. Value-type properties like `DateTime.Date` keep producing fresh copies of the same type, so it recurses forever. A null first element in a list throws. The lookup should finish and return a match or null on any such graph, so callers do not crash.

The public `GetPropValue` first looks for a matching property directly on the instance's type. If there is none, it walks every property and skips strings, primitives and nulls. For list values it descends into the first element only. For everything else it recurses. Nothing records where it has already been, so a reference cycle such as parent to child to parent recurses without end. Calling `p.GetValue(instance, null)` on an indexer throws because the indexer needs arguments. A `DateTime` is neither primitive nor string, and its `Date` property yields another `DateTime`. Every copy is a new boxed object, so even a visited check would not stop that chain. A null `list[0]` throws on `GetType()`.

I'll keep the public signature as it is and move the work into a private overload that carries a visited list. I compare entries with `ReferenceEquals` instead of a HashSet, because a HashSet would use overridden `Equals`/`GetHashCode`. Those could call back into user code or merge distinct objects. A linear scan is fine for the graph sizes involved. A revisited instance returns null, so the caller simply moves on to its next property. Indexers are skipped before `GetValue` is ever called. All value types are skipped, which also removes struct members from the deep search. That is an accepted narrowing, though top-level struct properties can still be matched directly. The null-element guard goes into the list check, and both recursive calls pass `visited` along.

Tests should cover a two-object cycle that returns null without overflowing, and a type with an indexer plus a nested target that is still found. They should also cover an object with a `DateTime` property that terminates, and a list whose first element is null.